The curve-refinement code no longer builds, because the range type's Set method now names its parameters startTime and endTime, not start and end. The call should compile again and each refined search range should be set exactly as before.

In the refinement loop, each of the bestOfToKeep entries in _nextRanges is set around its best t. The start is m_t minus m_divisionSize, clamped below at 0. The end is m_t plus m_divisionSize, clamped above at 1. The subdivision count has already been divided and floored at 4. The call passes named arguments start:, end: and subdivisions:. The range's Set signature probably now uses startTime and endTime, so those names no longer match and the call fails to compile.

I could switch to positional arguments, but start and end are both floats next to each other. Named arguments guard against silently swapping them, so I'll keep them named and just use startTime: and endTime:. The values, the clamps and subdivisions stay as they are. Other callers of Set that pass start: or end: by name still need a look. A test should check that a refined range's start and end stay within 0 and 1 and are centred on the chosen t where neither end is clamped.